A service request's entity carries only what filing a repair needs, so the mobile repair flows have no way to carry a flow step's work. That covers the action taken and its flags, the next step and its users, the advice and the message back, dispatch and receiver details, feedback arrangement, photo annexes, the upgrade asked for, and the equipment the repair concerns. The entity needs to hold these, so that a step's save and a repair's filing can read them from the entity and not from loose parameters.

ServiceEntity today stops at MergeID, followed by the nested file type. The mobile side is about to gain an AddService that files a repair and then writes the extra columns: the kind, the site, and the equipment as WyglEquipID, or EquipID fed from MaintainEquipID. It also gains a GetUpDateServiceHashtable that builds the SR_Services columns a step's save sets. That builder reads OrderPostID, OrderPostName, DispatchingRemark, BaseFinishTime, FeedBackArrangeUserID, FeedBackArrangeUserName, FeedBackArrangeDateTime, ReportPhoto and probably the other photo fields. None of these exist on the entity, so those callers cannot compile until the entity has them.

The other choice the code suggests is to pass these values as separate method parameters, the way CreateService already feeds Service.add a long positional list. That list is fragile, and a step's save needs dozens of values. Plain auto-properties keep one object moving through the flow. The workflow side exposes GetActionsByFlowIDAndStepID, which returns ActionId, StepFlag, InterfaceID and FixStepUserWay, so the entity takes those same names and types: int ActionId, long StepFlag, string InterfaceID, int FixStepUserWay. BindUsers is a comma-separated ID string, as in the request. UpgradeType is documented as 1 for the flow's own upgrade and 2 for a complaint's, which goes with UpgradeServiceTypeID and UpgradeAssigners.

On edge cases, every numeric property defaults to 0 and every DateTime to MinValue, so the hashtable builder has to skip zero, empty and MinValue values, and it does. The Order list is null unless it is set, so any caller that walks it still needs a look. A test should check that a new entity yields an empty hashtable, that setting FeedBackArrangeDateTime produces a formatted string, and that AddService writes EquipID only when MaintainEquipID is greater than 0.